Converting the native alternative-name structure into its managed form can fail when a string pointer sits near the end of readable memory. Today the conversion reads a fixed 1000-byte block regardless of the string's real length. Strings should be read only up to their terminator, so short strings at a page boundary decode correctly instead of faulting.

Right now marshalPtrToString calls Marshal.Copy to pull dataBuffer.Length bytes from ptr into the shared 1000-byte buffer, and only afterwards scans for the first NUL to find len. That means every call reads 1000 bytes from the source even when the string is a few characters long. If the native allocation is shorter and ends at a page edge, the copy can fault. The fault is caught in the surrounding try, so the field is lost instead of decoded. The fix is to fold the read into the existing scan: inside the loop I call Marshal.ReadByte(ptr, i) to fill dataBuffer[i], then test it for zero. That way no byte past the terminator is ever touched.

The 1000-byte cap stays the same, so a string with no NUL in range is still cut at that length. Because the shared buffer is no longer fully overwritten, I have to check that the later decoding uses only the first len bytes. The comment in the altname_t constructor should say that, and not claim a full overwrite. A test should put a short string at the very end of a readable region and check that it decodes. It should also run two fields of different lengths in a row and check that no leftover bytes from the first appear in the second.